Several forms call the VB string helper `Left` without qualification, for example `Left(SYBEMEXCode, 5) = "UPART"` and the fixed-width `Left(text & Space(n), n)` columns in the buyers cross-reference printout. Inside a form, `Left` is the form's own position property, not the string function. These calls need to mean the string function so the forms build and behave as intended. That means the customer-code prefix checks, the printed column layout and the 20-character product description truncation should all work exactly as the code describes, with no change to what users see.

In `frmBuyersXref`, string truncation is used in three places. It decides which printer path and price label apply from `SYBEMEXCode`: "EPS", anything starting "FPST", and anything starting "UPART". It pads and truncates every header and grid cell to fixed widths for the printout. It also cuts the product description to 20 characters before recording sale history. Every one of these calls is a bare `Left(...)`. The class is a partial form class, so inside it the name `Left` binds to the inherited control property, the form's horizontal position, before the compiler ever looks at the VB runtime module. `frmWhatsNew` shows the clash directly: it assigns `imgUpart.Left = 0` a few lines away from `Left(SYBEMEXCode, 5)`.

The fix is to say which `Left` is meant by qualifying it as `Strings.Left`. I could add an import alias or rename it locally, but that adds a name readers then have to look up, and it does nothing for the other forms with the same pattern. I could switch to `String.Substring`, but it throws when the string is shorter than the requested length. The padding code depends on short or empty input being handled gently, and `Strings.Left` returns the whole string when it is shorter and an empty string for Nothing. `Mid` would work but reads worse for a prefix test. Qualifying keeps the existing semantics and is easy to check at a glance.

I'm leaving `Trim` and `Space` unqualified because a form has no members with those names, so they still resolve to the runtime functions. `Right` has the same problem as `Left`, since a control has a `Right` property too. This file doesn't call it, but `frmmain_old` does, in the engine-code stripping, so that call gets the same treatment there. The same bare `Left` pattern appears in `frmmain_old`, `frmEmail`, `frmBuyersGuide` and `frmWhatsNew`, including one check on `UserName` rather than `SYBEMEXCode`. Those need fixing alongside this file. Other forms probably use it as well, and a project-wide search for unqualified `Left(` and `Right(` inside form classes is still needed.

Some edge cases need care. The grid cells `flxGrid.Rows(i)(n)` and the `Description` cell are Objects. `Strings.Left` takes a String, so the conversion happens implicitly. That works only if implicit conversion is allowed in this file, which seems likely given how the cells are concatenated with `Space`, but I should confirm the project's Option Strict setting. A null description gives an empty string, which `Trim` then handles. A `SYBEMEXCode` shorter than 4 or 5 characters just fails the prefix comparison rather than throwing, which is what the existing conditions assume.

Nothing about the logic changes. The order of the branches stays the same, and so do the field widths (15/40/20/30/20 for the buyers header, 15/40/15/30/20 for buyers rows, and 20/20/30/30 for the cross-reference layout) and the comparison strings. The `ApartLink` branch leaving `aErr` at its default is also untouched.

Tests should pin down several things. `SYBEMEXCode` values such as "EPS", "FPST..." and "UPART..." should select the printer dialog, and in the `Prnter.Print` include branch "FPST..." should choose `FPSIncude`. "UPART..." should produce the "UNICAT " price type. Each printed line should be exactly the sum of its column widths, with long cells truncated, short or empty cells padded, and Nothing cells treated as empty. `prodDesc` should be at most 20 characters and trimmed. Finally, the form's actual `Left` position property should still be readable and settable.